When the school revokes the version of a component a student has installed, launcher preparation stops with "component revoked" and never installs the catalog's replacement. The revocation blocks its own fix. Preparation also moves a sound, working component to a newer catalog version, which bypasses the startup update and its bridge handshake. Preparation should keep an installed component that is sound and not revoked. It should replace one that is missing, damaged or revoked with the catalog's version. It should still refuse when the version the catalog offers is itself revoked. A revoked launcher version must still be refused.

Today `GetCatalogAsync` fetches or reuses the cached catalog, reads the current suite and checks every component. It throws when the catalog's offered version is in `RevokedVersions` or when the installed version is. For "launcher" it throws `LAUNCHER_REVOKED` and compares against the running version. `EnsureBundledSuiteAsync` starts by calling `GetCatalogAsync`. So once an installed component is revoked, preparation throws before it reaches the loop that would install the catalog's replacement. That loop also takes the catalog's version for every bundled component. Any installed version that differs gets reinstalled, or deferred if it is in use, even when it is perfectly sound.

I plan to split the work in two. Loading the catalog becomes its own step, and the revocation check becomes a helper that can ignore the installed version. `GetCatalogAsync` keeps its current behaviour: it refuses both a revoked offer and a revoked installation. `EnsureBundledSuiteAsync` loads the catalog without that check and decides per component. A component that is installed, sound and not revoked is kept as it is. Otherwise the offered version must not be revoked, and then it is installed. The in-use deferral applies only when a replacement is really needed. I considered just catching the exception inside preparation, but that can't tell a revoked offer, which must still stop preparation, from a revoked installation, which preparation should repair.

The edge cases matter. A refresh that throws must still leave the new catalog cached, so that the next preparation sees the new offer. The old code already assigned `_catalog` before checking, and the new loading step must keep that. A damaged executable of a kept version must not count as sound, so it gets replaced with the catalog's current version. A revoked offer must fail both `GetCatalogAsync` and preparation with `COMPONENT_REVOKED`. The launcher check has to stay unchanged.

The doc comment on `EnsureBundledSuiteAsync` needs rewording to say which components are kept and which are replaced. The existing comment about running components now applies only to replacements. Callers that relied on preparation to pull newer versions probably need a look, because the startup update now owns that.

The test should install the suite first. It then offers a newer CodeBuilder while revoking an unrelated old version, and offers a new Connect while revoking the installed Connect. A refresh should be refused. Preparation should keep CodeBuilder unchanged and move Connect to the offer. After that, damaging CodeBuilder's executable should make preparation install the offered version. Revoking the offered Connect version should make both calls fail. Finally, the revoked-launcher case should still report `LAUNCHER_REVOKED`, and the original catalog should be restored afterwards.